Several battle and UI scripts cast values that already have the right type. Generic `GameObject.Instantiate` results get `as GameObject` or `as ActionSelectMapPosIcon`, and enum row arithmetic is re-cast to the enum type. These casts add noise and IDE warnings. Remove them without changing behaviour.

In the battle effect code, both spawn paths call `GameObject.Instantiate` on `AssetLoader.GetAsset<GameObject>(id)` and then apply `as GameObject`. One path takes position and rotation; the other only takes the asset. Because the argument is typed as `GameObject`, the generic `Instantiate<T>` overload probably already returns `GameObject`, so the `as` does nothing. The same holds for the UI icon spawn that instantiates `posIconPrefab` under a transform. In C#, adding an int to an enum value already yields that enum type, so the extra `(ROW)` casts around `ROW.X + i` in the text attachment loops are redundant as well.

I just drop the casts. I don't introduce `var` or reshape the calls, so each line stays easy to compare. One edge case matters: if `GetAsset` returns null, the old `as` would not have hidden that, and neither does the new code, so null handling is unchanged. I still need to check that `posIconPrefab` is declared as `ActionSelectMapPosIcon` and not as a base type, otherwise removing its cast breaks the build. A compile check plus a smoke run of effect spawning and icon placement is enough to cover this.